On the forge's forging details page, opening the full buff list and then closing it leaves the material tab buttons missing, so the player cannot switch materials without reopening the window. The soul forging page has the same problem with its fragment buttons. Closing the buff list should restore the page exactly as it was, with those buttons visible.

When the view renders the collapsed buff state, it turns on buff_item_list and buff_info_root_bg, turns off buff_expanded_root, and then hides every buff row before filling them again. The expanded state probably hides materials_btn_group on the forging page and fragment_btn_group on the soul page to make room, but the collapsed branch never turns the group back on. So after a show and hide, the group stays off. My fix is to set materials_btn_group active in the collapsed branch of the forging page and fragment_btn_group active in the matching branch of the soul page. I prefer that to patching it in the hide handler, because the view decides every other element in this state, and it stays right on any re-render. The controller also needs show and hide actions for both pages, and each one only re-renders, so the taps reach the view.

A test should use a material with four buffs and check that the page's row at index 2 reads "Troop Attack". It should check that the expanded list shows all four names in order. After hiding, the selected tab under materials_btn_group must be visible again. The soul page's fragment group would need the same check.